The Förderstufe drop-down in this control does not show the funding level held in the Vorlage after the list is loaded, so the user sees a selection that disagrees with the stored value. The control should also release its tooltip when disposed.

After binding, the code sets the combo's DataSource, DisplayMember "Foerderstufe" and ValueMember "Id". It then sets Vorlage.CurrentFoerderstufe to currFoerderstufe when UmfassendeEnergetischeSanierung is true, or to 0 otherwise, and calls SetControls. Nothing ever tells the combo which entry to select, so it shows whatever the binding picks by default. I will set cboFoerderstufe.SelectedIndex from Vorlage.CurrentFoerderstufe just before SetControls, so that SetControls sees a consistent state. I am using SelectedIndex instead of SelectedValue because CurrentFoerderstufe seems to be used as a position. That only holds if the list order matches the stufe numbers, so I still need to check the data source ordering. I also need to check the range, since an index past the end throws. Setting the index may fire a SelectedIndexChanged handler that writes back into Vorlage, and that needs a look.

The Dispose method only disposes components, and the tooltip field tt is probably not registered there, so it leaks. I will dispose tt inside a disposing check. Tests should check the selected index for both sanierung states and that disposing the control disposes the tooltip.